The network object pools set up the grenades and weapon IDs but hold no enemy prefabs. That leaves nothing to look up an enemy kind by index. The pools should also load the level's enemy prefabs from the settings list, so enemies can be spawned and referred to by index.

Right now the pool setup sizes the grenades array and the weaponIds array, and nothing more. Enemy prefabs have no matching table, so an index sent over the network for an enemy kind has nothing to resolve against. I want the list of kinds to be data, not hardcoded. I'll load a text asset from Resources at "Settings/EnemyPathList". It has one "type/name" entry per line. I split it on newlines, size the enemies array to match, and load each prefab from "Prefabs/Enemies/" plus that entry. The line's position in the file is then its index on the wire, so both ends agree as long as they ship the same file.

Edge cases need a look. A trailing newline leaves an empty last entry. A file saved with CRLF leaves a '\r' on each name, so those loads return null. If the asset itself is missing, pathListFile is null and reading its text throws. A test should load the list and check that every enemies entry is non-null and that the array length matches the number of lines.